Every parking zone built by the scene setup reports its progress through one shared image. Several zones therefore drive the same fill and overwrite each other, and that image is visible before any parking starts. Each zone needs its own fill image, hidden until used.

Right now the scene builder adds a single Image component to the ParkingImage object under the HUD. Every zone the factory creates gets that same Image in parkingImg, while parkingImgObject also points at ParkingImage. Any zone updating its fill changes what every other zone shows. Unity allows only one Image per GameObject, so I can't just add more components to parkingimage. Instead I'll create a child per zone under c.parkingimage through the existing Add helper. ParkingImage stays the shared container that parkingImgObject toggles.

I'll name each child from the zone name with "Zone" replaced by "Fill". If a name lacks "Zone", the child simply reuses the zone's name, which is harmless. The new Image has no sprite yet and would draw a plain rectangle, so I start it disabled. That means the parking script probably has to enable parkingImg when a zone becomes active, and I still need to check that it does.

A test should build the scene and check three things: each zone's parkingImg is a distinct Image, parented under parkingimage, and disabled at start.